When one sync run contains two source files with the same name and the same bytes (for example the same photo sitting in two subfolders), the backup ends up with both "name.jpg" and "name (2).jpg" holding identical content. Duplicates are meant to be recognised by checksum and skipped, just as they are when the copy already exists from an earlier run. The run should behave the same whether the twin was copied before or in this run: identical content lands once, and only files with different content get a numbered name.

Today the parallel sync keeps a `claimed` set of destination paths picked during the run and passes it into `ResolveDestination` as `taken`. Inside the resolver, a taken path is treated as held by a different file: it is skipped both when checking whether the plain name is free and before the checksum comparison. All of this runs under `lock (claimed)`, so every file's destination choice is serialized, including the SHA-256 of any existing candidate on disk.

That rule causes the bug. When the first "name.jpg" claims its path, its bytes are not written yet, so the second file with the same name cannot hash anything there. The resolver can't tell a real clash from a twin, so it assumes a clash and moves on to "name (2).jpg". Identical content is stored twice, which goes against the doc comment's promise that collisions are always decided by checksum.

The fix is not to hash a path that has no bytes yet. The second file must wait until the first one's copy is actually on disk. I plan to replace the claimed set with a `ConcurrentDictionary` of `SemaphoreSlim`, one per file name. The worker acquires its name's semaphore before resolving and holds it until the `finally` block, so the resolve and the copy happen as one step per name. The next file with that name then finds a finished file and either matches its hash (and is a duplicate) or does not (and gets the next free number). With that in place, `ResolveDestination` no longer needs the `taken` parameter or the `Taken` helper, and the doc sentence about it goes too. Files with different names no longer queue behind a single global lock, which the old `lock (claimed)` forced on them.

I could simply call `ResolveDestination` without `taken` and leave the lock in place. That would let two same-named files both pick "name.jpg" at once and overwrite each other, so serializing per name through the copy is what makes this correct. Keying by name alone, not by the full destination path, is coarser than it needs to be: with `OrganizeByDate`, same-named files going to different date folders still wait for each other. That costs some parallelism but keeps things correct, and it lets me take the lock before `destDir` matters.

Some details need care. I look the semaphore up with `GetOrAdd` and await `WaitAsync(token)`. I assign `nameLock` only after the wait succeeds, so a cancellation during the wait leaves it null and the `finally` does not release a semaphore it never acquired. The release goes first in `finally`, before the progress update. I still need to check what the catch paths do with a partial file when `destComplete` is false. If that cleanup runs before the `finally`, the next same-named file never sees a half-written copy. If it doesn't, that ordering needs fixing. The semaphores are never disposed and the dictionary grows by one entry per distinct name, which is probably fine for the lifetime of a single run.

A test should sync two source folders, each holding a "photo.jpg" with identical bytes, with parallelism on. It should expect exactly one file at the destination and the second one counted as a duplicate. A companion case with different bytes should produce "photo.jpg" and "photo (2).jpg". A case with several same-named files, some identical and some not, run repeatedly, would catch ordering races.